In the signatures preview, when the dialog opens on a tab other than HTML and the user then switches to the HTML tab, the rendered HTML comes up without formatting. For example, bold text such as "Ann" shows as plain. The HTML view should keep its formatting however the dialog is opened and navigated, so the preview shows what recipients will actually see.

CControlHtmlViewer.SetHtmlContent renders the HTML through CHtmlRender and assigns the result straight to the RichTextBox's Rtf property. If the preview opens on the plain-text tab, the HTML viewer's box is hidden at that point. Mono's rich-text box drops the formatting of RTF assigned while it is hidden, so the text arrives but the bold and other styling are gone. That is probably the same problem CControlRichEdit already handles. I could try forcing the box visible during the assignment, but keeping the RTF and setting it again when the box becomes visible is simpler and matches the existing fix. So I route the assignment through one SetRtf helper. It remembers the string only when the box is not visible and clears it otherwise, and a VisibleChanged handler on the box reapplies it once the box is shown.

The existing test opens the preview in Html format, so it never exercises this path. I am changing it to open the preview in PlainText, switch to the HTML tab, and pump events. Then it finds the RichTextBox whose parent is CControlHtmlViewer, selects the last "Ann", and asserts the selection font is bold. The string assertions on HtmlPreview and RtfPreview stay as they are.